Several maintenance forms in the service module still set their field controls' edit-mode and validation-type properties using the old names from the shared SOLRIFEN user-control library. The library now uses a single consolidated set of names, so these forms no longer line up with it. Across the forms, different old names (add-only, add-and-modify, editable, both, input, read-only) mean the same few behaviours. Each form should use the current vocabulary while behaving exactly as before: the same fields editable only when creating a record, editable when creating or modifying, or never editable, and the same date and number checks.

This form holds the maintenance-standard fields. The standard code txtVMntnStd, the maintenance count numNMntnDegree and the service-area combo cobSvcArea use ControlEditMode.AddOnly. That locks the identifying fields once a record exists. The other data-bound fields use ControlEditMode.AddAndModify: name, stop date, stop flag, stop operator, remark, ID, currency and the two continuity checkboxes. The stop-date picker is validated as ValidType.Date, and the maintenance count as ValidType.Integer.

The library's edit-mode and validation enums have moved to a unified set of members. The sibling forms show the target mapping. Create-only fields become NewEdit. Fields editable in both create and modify become AnyEdit, whatever they were called before (AddAndModify, Edit, Editable, Both, Input). Read-only becomes NoEdit. On the validation side, Date becomes DateTimeValidate, and both Integer and Decimal become NumberValidate. This form has to follow the same mapping so the designer code compiles against the library and matches the other forms.

I'll do a straight rename at each assignment in InitializeComponent and change no other property. I could move these settings into code, or set them at runtime based on the form state. But the designer is where every other form declares them, and moving them would break designer round-tripping. The point is to keep behaviour identical. So AddOnly maps strictly to NewEdit and never to AnyEdit, or the code, count and service area would become editable on modify. Each AddAndModify maps to AnyEdit.

The edge cases sit with the validation types. NumberValidate covers both integers and decimals. I expect numNMntnDegree to stay integer-only because its DecimalPlaces stays at 0, but it's worth a look at how NumberValidate treats a fractional entry. DateTimeValidate on dtDStop should accept whatever the Long-format picker produces, since it only holds a date. Several controls keep Enabled = false: dtDStop, qsNOprtor and txtId. AnyEdit doesn't override that in the designer, so whatever enables them at runtime, presumably the stop-flag handling, still decides when they can be used. I need to check that this runtime logic doesn't compare against the old enum names.

The same rename has to happen in every other form that uses these controls, including the appeal-type form, the maintenance-item form and the SPA01 date-range form. Otherwise the solution won't build. I also need to search the code-behind files for any remaining references to the old members, for example a base form that switches on EditMode to lock fields, or a place that picks a validator by validType. Any comparison left on an old name would quietly change which fields lock.

A test should open this form in new mode and in modify mode. In new mode every field the designer leaves enabled should be editable. In modify mode the standard code, maintenance count and service area should be locked, and the name, remark, currency, stop flag and continuity flags should stay editable. It should also check that a non-numeric maintenance count is rejected, and that a valid stop date passes validation once the stop flag enables the picker.